When a dockable form is opened under a name with a "*" suffix, so that several instances of one form type can be told apart, the instance loses that suffix. Finding or closing a particular instance by its full name then does not work. Each instance should keep the exact name it was opened with.

Today both the show path and DockableFormShowNew cut nameForm at the first "*" when it is past index 0. The cut only serves to pick the type, which DockableFormShowNew resolves through Activator.CreateInstance from fMain's namespace. The full string is then dropped. The new DockContent keeps whatever Name its type gives it, so DockableFormFind, and through it DockableFormClose, probably cannot tell "X*a" from "X*b". I need to check how the find matches on Name to be sure.

My fix is to keep the original string before it is trimmed and assign it to dockContent.Name right after the instance is created, but only when delim > 0. A "*" at index 0 still stays as is, and plain names are untouched. The show wrapper gets the same guard on the DockContent it gets back, with a null check, since DockableFormShowNew may probably return null. A test should open two suffixed instances of one type, check that each keeps its full name, and check that closing one by its full name leaves the other open.